The class that drives a CanvasGroup's alpha is hard to read because of needless casts: explicit float casts on the 0/1 values and awkward Component/Object casts around the null check in Reset. I'd like it written idiomatically, with behaviour unchanged, so future edits are easier.

Right now Show and SetActive pick 0 or 1 from a bool and wrap the result in a float cast before assigning it to canvasGroup.alpha. The method with the local alpha also casts it to float before setting obj.alpha. Reset casts this to Component to call GetComponent<CanvasGroup>(), then compares through (Object)(object) casts against (Object)null. None of these casts is needed. The ternary's int result converts implicitly to float. GetComponent is an inherited member of MonoBehaviour. A plain component != null on a CanvasGroup already uses Unity's overloaded Object equality, so destroyed-object semantics stay the same.

I'm not touching structure or logic. The local alpha's declared type isn't visible from where I'm working, but since it is assigned the integer 1, dropping its cast should compile as long as it is an integer type or float. I should confirm that. No other code needs changing. A quick check that Show, Hide, SetActive and Reset still set alpha to exactly 0 or 1 and still pick up an attached CanvasGroup is enough.